The lives display script works, but its variable names hide what the code does. A field called `fps` is really a count of frames between periodic refreshes. In the regeneration logic, names like `m`, `tempNum`, `m1`, `m2`, `str` and `obj` say nothing about elapsed seconds, lives regained, or the countdown text. Anyone changing the cooldown or timer format has to work the arithmetic out again first. I want the names to describe what each value holds, with no change to behaviour: lives regenerate, are saved, and the countdown renders exactly as they do today.

In `Update`, the field `fps` is incremented inside the condition on each frame where the first comparison is false. When it hits 10 while lives are below `maxLiveAmount`, or when the cached `liveAmount` differs from `Player.Instance.Live`, it calls `Refresh` and resets to zero. So it is a frame counter that throttles refreshes, not a frames-per-second value. The name invites someone to "fix" it into a real rate calculation. I'll call it `frameCount`. The loop over `list` uses `obj` for an element that is always a `LiveInfosScript`, so `liveInfos` reads better there.

The regeneration block is where the names hurt most. `m` is the whole seconds elapsed since `player.LiveUpdateTime`. `tempNum` is that divided by `cdTime`, the number of lives earned back. `m1` is the seconds into the current cooldown, and `m2` is the seconds digit of the countdown. `str` is the formatted "minutes:seconds" text compared against `time`. I'll rename these to `seconds`, `regained`, `cdElapsed`, `secondsLeft` and `timeText`. With those names, lines like `AddSeconds(regained * cdTime)` explain themselves.

I'm renaming only, not restructuring. The `Update` condition relies on `&&` binding tighter than `||`, and on `++frameCount` only running when the first comparison is false. I'll keep the expression's shape exactly and change just the identifier, so evaluation order and short-circuiting stay the same. The arithmetic for the minutes part (`cdTime/60 - cdElapsed/60 - 1`), the zero padding below 10, and the disable/enable toggle on `timeLabel` all stay character-for-character apart from names.

Every renamed item is a local or a private field, so nothing outside the file should depend on them. One thing to confirm: whether the private `fps` field is serialized anywhere, for example through an attribute or a saved scene value. A rename would silently drop that value, though with no attribute it is probably not serialized. A test should fix a few elapsed-time cases around a cooldown boundary and confirm the same results before and after the rename:
- lives added
- the resulting `LiveUpdateTime`
- the exact countdown string

It should also check that a refresh still happens every tenth frame while lives are below max.